When a user creates a new master, it gets the next code after the current highest one. In a fresh company that can be a code below 5000, in the range of the predefined masters. The first commit, the merge, and the import from an older company all treat only masters above 5000 as user-made, so such masters get lost or misclassified. New user masters should always get codes above 5000.

Today SaveMaster, when MasterCode is 0, runs "SELECT Max(Code) as MaxCode FROM Master1" through C_EQ.RunSqlQueryReturn and uses the maximum plus one, or 1 when nothing comes back. In a new company only the predefined masters exist, and they lie below 5000, so the first user master lands among them. The first commit expects user masters above 5000, and the merge deletes and the import takes only the masters above 5000. A master numbered in the low range is therefore treated as predefined. The fix is to clamp the base: take the larger of the stored maximum and 5000, then add one. The first user master gets 5001, and later ones keep counting up from whatever is highest. I don't want to reserve a separate counter or special-case an empty table. The max-based scheme already works once codes are above 5000.

I'm pulling the computation into a public static NewMasterCode. Other places that need a code for a new master can then share the rule instead of redoing the query. It uses KP_Query with MasterRowIO.Column, and I should check that KP_Query returns a single row and handles an empty result the way the old EOF check did. A null maximum still has to map to 0, and so to 5001. Tests should cover three cases: a company with only predefined masters gives 5001, a table with codes above 5000 gives max+1, and an existing MasterCode is updated, not renumbered.